When a PMT stream carries a teletext descriptor whose page type is 5 (subtitle page for the hearing impaired), the parser does not label it the way it labels ordinary teletext subtitle pages of types 1 and 2. Anyone reading the stream list or bitrate breakdown sees it described inconsistently with other teletext subtitles. Hearing-impaired teletext subtitles should appear as "Subtitles - teletext", the same as other teletext subtitle pages, so operators can identify them correctly.

In the PMT stream classification, once a stream is treated as subtitles the parser sets pb.type to "Subtitles". It appends " - teletext" only when the teletext descriptor's Type is 1 or 2. A hearing-impaired subtitle page carries type 5, so it fails that check and never gets the " - teletext" suffix. Type 5 describes a teletext subtitle page just as type 2 does; the only difference is the audience. The condition is simply too narrow.

The smallest fix is to add 5 to the same condition: item.Type == 1 || item.Type == 2 || item.Type == 5. I could rework the branch into a switch or a set of subtitle page types, but the branch is small, and widening the existing comparison keeps the change easy to review and leaves the handling of every other type alone. I have not checked what a type-5 stream is labelled today, or whether other places in the code branch on teletext type. That still needs a look before I can say only this spot matters for the label.

For the test I extend BitrateParser in the test class. I add a stream on PID 0x109 with a French teletext descriptor of type 5 and append it to program 1's stream list. The comment on the helper should mention the new page. Then I add an InlineData case next to the existing 0x106 one that expects 0x109 to be described as "Subtitles - teletext" with the same two boolean flags, true and false. That pins down that type 5 is labelled the same as type 2. Because the new PID comes after the others, the existing cases for PIDs 0x101 to 0x108 should not be disturbed, though I will confirm that in the test run.